The RealAudioClass type says it implements the player's event interface, DRealAudioEvents_Event, but it declares none of that interface's events. Code that works with the class directly cannot subscribe to notifications such as OnPlayStateChange, OnPositionChange, OnBuffering or OnErrorMessage, and the class does not satisfy the contract it claims. I want every event the player reports to be available on RealAudioClass under the same names and handler types as the interface, so callers can attach and detach handlers straight on the class and react to playback, seeking, input and state changes.

RealAudioClass lists IRealAudio, RealAudio and DRealAudioEvents_Event as its bases, and its members are extern methods marked MethodImplOptions.InternalCall with DispId attributes; EnsureTranscryptionLicense is the last of them. Nothing in the class answers the event half of that list. DRealAudioEvents_Event carries a ComEventInterface attribute that names DRealAudioEvents and DRealAudioEvents_EventProvider, and it declares thirty events, from OnGotoURL to OnRecordableStateChange. A class that names the interface and declares none of those events leaves the contract unmet, and users of the class have nothing to subscribe to.

The fix is to give RealAudioClass a public event for each interface event, in the interface's order and with the same delegate types, from DRealAudioEvents_OnGotoURLEventHandler to DRealAudioEvents_OnRecordableStateChangeEventHandler. The thirty names, in order, are OnGotoURL, OnClipOpened, OnClipClosed, OnShowStatus, OnPositionChange, OnVolumeChange, OnMuteChange, OnTitleChange, OnAuthorChange, OnCopyrightChange, OnPlayStateChange, OnErrorMessage, OnStatsInfoChange, OnContacting, OnPreSeek, OnPostSeek, OnPresentationOpened, OnPresentationClosed, OnPreFetchComplete, OnLButtonDown, OnLButtonUp, OnRButtonDown, OnRButtonUp, OnMouseMove, OnKeyDown, OnKeyUp, OnKeyPress, OnBuffering, OnStateChange and OnRecordableStateChange. Copying the list one to one keeps the class and the interface from drifting. A name or delegate type that differs even slightly would leave the interface member without an implementation, or produce an extra event nobody routes.

Each event should be public virtual extern, with MethodImplOptions.InternalCall on its accessor methods through the method: attribute target. That matches every other member of the class, whose bodies the runtime supplies. I could instead write managed add and remove bodies that build and call a DRealAudioEvents_EventProvider myself. That duplicates the wiring the ComEventInterface attribute already declares, and it would be the only hand-written logic in a class that is otherwise all extern declarations. The provider's add_ and remove_ methods already serve as the interface's accessors, so the class only has to expose the events and let the runtime join each handler through the provider. A short doc comment on the first event should say this, so a later reader does not look for missing bodies.

I should not confuse this with the Windows Forms host AxRealAudio in the AxRealAudioObjects namespace. That host declares its own events, fed by an AxRealAudioEventMulticaster over a ConnectionPointCookie. Its delegate types are its own: OnClipClosed there is a plain EventHandler, and the others take sender and event-argument pairs. Those stay as they are. RealAudioClass must use the RealAudioObjects delegate types from the interface, not the host's.

Edge cases to keep in mind: removing a handler that was never added should behave as the provider's remove_ method decides, and I add no guard of my own. Events that fire often, such as OnMouseMove and OnPositionChange, route the same way as the rest, so there is nothing event-specific to add. Whether the provider's partial class and the other halves of the interop assembly build cleanly with these declarations still needs a look once they are in place.

A test should use reflection to confirm that every event on DRealAudioEvents_Event has a public virtual event of the same name and delegate type on RealAudioClass, and that the class's events map to the interface members. With the player installed, a second test should create the object, attach a handler to an event such as OnPlayStateChange or OnClipOpened, start playback and check that the handler runs, then detach it and check that it no longer runs.